The ritual tutorial layout builds its Ritual Hall and Entrance Gallery with room kinds that no longer match what the rest of the codebase uses for ritual anchor and foyer rooms. The tutorial rooms should carry the same kinds that the ritual and foyer rules check, so the tutorial behaves like a real Ritual match.

RitualTutorialLayout hand-builds three rooms. The Bell Chamber is a BellTower. The Ritual Hall is tagged GreatHall and the Entrance Gallery is tagged EntranceFoyer. Across the project the room-kind vocabulary is being aligned. Ritual anchor validation now expects MansionRoomKind.RitualRoom for outbuildings and excludes GuestLanding otherwise. The tile-surface acoustic check keys on GrandFoyer. So the hall should become RitualRoom and the gallery GrandFoyer. That way anchor checks, acoustics and any kind-based furniture or hide-spot rules treat the tutorial rooms the same way as procedurally generated ones.

I am only changing the kinds. Names, ids, positions and sizes stay the same. I still need to check whether GreatHall and EntranceFoyer are referenced anywhere else, and whether the tutorial's house style routes through the outbuildings branch of the anchor check.

A test should build the tutorial state and confirm that the ritual anchor room's kind is RitualRoom and that it passes MessageCodec's ritual validation. It should also confirm that the gallery reports a tile acoustic surface.